The fight tests count spawned clones in two different ways. Pickup counts go through a helper that only knows about the enemy pickup prefab. The turret test spells out its own filter over untagged objects to count turret shots. I want one way to count clones of any prefab by name, so assertions read the same and new prefab counts don't need another near-duplicate lambda.

Right now `Pickups()` filters `Tagged("Untagged")` for objects whose name is exactly "Enemy_Pickup(Clone)". Two tests use it: the enemy-death test and the special-wave explode test. The turret fire-rate test repeats the same filter inline with "Turret_Shot(Clone)" inside an `Assert.InRange(..., 4, 5)`. The logic is the same and only the prefab name differs, so the helper is too narrow. I'll replace it with a method that takes the base prefab name and appends "(Clone)" itself. Callers then write `Clones("Enemy_Pickup")` or `Clones("Turret_Shot")` and can't drift on the suffix.

I'm keeping the untagged filter inside the helper rather than making the tag a parameter. Both uses count untagged objects, and a second argument would only add noise. Some checks look up a single instance with `GameObject.Find("...(Clone)")`, for example "Blast_Radius(Clone)" and "Enemy_Special_3(Clone)". I'm leaving those alone because they need the object, not a count. Renaming the helper means every `Pickups()` call has to change, and I should check nothing else in the file still refers to it. Behaviour must stay identical, so the expected values stay where they are: exactly 1 pickup in both tests and 4 to 5 turret shots.